Report totals come out wrong wherever a row's filter is an OR of several conditions. When such a filter is joined with further " And ..." conditions, the ORs are not kept together, so rows count records outside their group. Each grouped filter should act as a single condition, so totals stay correct.

In the root-node branch, filterStr ORs every child's FilterStr, with " Or " after each one. Remove then cuts the trailing 4 characters. The result is a bare "A Or B". When the code below appends " And ..." to it, operator precedence binds the And only to the last term, so the filter matches far more than the root's group. The fix is to wrap the trimmed string in parentheses so it stays one condition. The companion code does the same thing for the hand-written multi-code filters, and separately stops capping ancestor chains by colMaxLevInt. Bracketing at the point of combination would also work, but bracketing here keeps each OR-built filter self-contained.

The empty case stays as it is: with no child nodes Remove still throws, and the outer catch still shows the message. The comment needs updating to match. Tests should check that a grouped row counts only records that also meet the other conditions. An example is 更新迹地 under 人工造林 leaving out the 封山育林 record with type 3.